The reply-parsing code in the device commands uses cryptic local names such as s1 and parsedPart, which makes it hard to see what each value holds. Give these locals descriptive names so readers can follow the parsing, with parsing behaviour and results left exactly as they are.

The revision command copies the reply from offset 5, leaving off the first five bytes, and decodes it as ASCII into s1. It then strips the last two characters as the trailing CR/LF and splits on '-' into parsedPart. MachineId is every segment except the last, joined with spaces. FirmwareRelease is the last segment, and Response is the stripped string. The names s1 and parsedPart say nothing about the data, so I rename them to reply and parts. This matches the reply naming I'm using in the sibling commands, so the files read the same way.

This is a pure rename. I keep the offsets, the Remove call, the split character, SkipLast/Last and the existing comment example untouched. The edge cases stay as they are: a reply shorter than two characters still throws on Remove, and a reply with no dash still gives an empty MachineId. Any existing test should pass unchanged. A test would pin down that "A-B-12" yields MachineId "A B", FirmwareRelease "12", and Response "A-B-12".